Notification names are scattered across several separate constant holders. This magic mediator reads them from one holder, while other mediators each use their own. Because listeners and senders match purely on the name string, nothing enforces that two holders agree on a name's value. A renamed or mistyped constant in one place silently breaks delivery. I want every mediator, starting with this one, to take its notification names from a single shared source. The mediator must keep listening for the same events and keep relaying the same follow-up events as it does now.

Right now this mediator registers fifteen notification names in listNotificationInterestsInner, all read from NotifyListenerEnum. handleNotificationInner then compares notification.Name against those same constants to choose a branch. Most branches use ==, and the buff branch uses Equals for ROLE_BUFF_NOTI and ROLE_BUFF_DELETE_NOTI. The mediator also sends notifications of its own from that class. It forwards OPEN_MAGIC_LOCATE_BY_ID after resolving an id. It relays USE_MAGIC_END as USE_MAGIC_END_NOTI when the window is hidden. It sends OPEN_MAGIC_BOX_NPC when an unlock came from an NPC, sends CLIENT_START_MAGIC after casting, and sends TRY_MAGIC_UNLOCK_BOX_FAILED on close while m_unlockMagicBoxID is still above zero.

The underlying problem is that the project has several parallel name holders. Other mediators use NotificationsEnum, NotiConst and NotificationDefine. Delivery is string matching, so the only thing linking a sender in one area to a listener in another is that two unrelated classes happen to hold the same string. I plan to move every reference to ApplicationNotificationCenter. Each registration, each comparison and each outgoing send then reads from one place, and a mismatch becomes impossible by construction.

I could instead keep NotifyListenerEnum and make its fields forward to the shared holder. That would leave this file untouched. It would also keep the scattered naming alive and invite new code to pick any holder. Replacing the references directly is mechanical and keeps the branch structure as it is. It also makes the old holders removable once nothing else uses them, which I still need to confirm across the project. The sends must move together with the registrations. If only the listener side moved, the relayed USE_MAGIC_END_NOTI or TRY_MAGIC_UNLOCK_BOX_FAILED could stop reaching whoever listens for them.

The main edge case is value equality. The new holder has to carry exactly the same string for every name this mediator uses, or a branch simply never fires and nothing errors. That includes odd spellings such as END_CD_COUNT_DONW and SET_MAGIC_CHUAN_SONG_DATE, which I keep as they are. Renaming them here would be a separate behavioural change. OPEN_GET_COIN is registered but its branch is empty, and it should stay registered so it is still swallowed here. The existing fragilities stay as they are: int.Parse on the body, the explicit unbox in the TRY_MAGIC_UNLOCK_BOX branch, and a null magicData on a missing config row. I am not touching them in this change.

Beyond this file, every mediator and proxy that sends or listens for these names needs the same switch. That includes the other mediators already using NotificationsEnum, NotiConst and NotificationDefine. I also need to check that no code still builds a name from the old holders. Where a holder used a different constant name for the same event, the shared holder has to settle on one name. Both sender and listener then have to use that one name.

A test should dispatch each of the fifteen registered names and check that the matching branch runs. For example, OPEN_MAGIC_BY_ID with an integer body sets the selected id and shows MAGIC_MEDIATOR. With the window hidden, USE_MAGIC_END should result in exactly one USE_MAGIC_END_NOTI carrying the original body. Closing with a pending box id should emit TRY_MAGIC_UNLOCK_BOX_FAILED with that id. A simple check comparing each new constant's string against the previous value would catch any accidental rename.